The internal property that exposes an outline item's underlying Cos dictionary is called `ConnectPage`. The name suggests it links an item to a page, when it really returns the dictionary that holds the item's `Prev`, `Next`, `First`, `Last` and `Parent` entries. The outline collection code that keeps those links in order is therefore hard to read and easy to misread. Several other types reuse the same vague name for unrelated objects, such as an array or a folder dictionary. I want each of these names to say what it returns, with no change in behaviour.

The outline item collection keeps the PDF outline tree consistent as items are inserted, replaced and removed. `InsertItem` and `SetItem` point a new top-level item's `Parent` at the document's `Outlines` dictionary. `RemoveItem` reads the removed item's `Prev` and `Next`, joins the neighbours to each other, clears the removed item's own links, and repairs the container's `First` and `Last` from `Items[0]` and `Items[Count - 1]`. `LinkItem` handles three cases: an item at index 0, an item at `Count - 1`, and a middle item. A lone item goes through both of the first two branches. Every one of these operations reaches the item's dictionary through `ConnectPage`, and so do the places where `CleanRegistry` is set to false on the neighbours.

The problem is purely the name. Outline items do relate to pages through their destinations, so a reader seeing `Items[1].ConnectPage[PdfNames.Prev] = item.ConnectPage` may think page objects are being wired together. In fact these are outline dictionaries. The same name also appears on other types with different meanings. On a destination it returns an array, and on a portfolio folder it returns that folder's dictionary. Because one word covers several unrelated things, it cannot be used as a guide.

I will rename the outline item's property to `Dictionary`. That matches the `dictionary` backing field the item class already uses internally. I considered adding a well-named alias and keeping `ConnectPage`, but that would leave two names for one thing and keep the misleading one alive. The property is internal, so a straight rename affects no outside users. The related types get names that fit their own contents rather than one shared word. The folder property becomes `CosDictionary`, the destination's becomes `DestinationArray`, and the embedded-files names array becomes `NamesArray`. Forcing them all onto a single name would bring back the ambiguity I am trying to remove.

This file's behaviour must stay exactly as it is. Every read and write of `Prev`, `Next`, `First`, `Last` and `Parent` should hit the same dictionary as before, the conditions such as `Count > 1` and `index > 0 && index < Count - 1` stay untouched, and so does the order in which `base.RemoveItem` runs relative to reading the neighbours. The comments about linking after `base.InsertItem` and reading links after removal still hold. Container selection also stays unchanged: the parent item's dictionary when there is a parent, otherwise the catalog's `Outlines` entry.

Outside this file, the item class itself has to change. That covers the property declaration and its `Parent` setter, which writes `parent.Dictionary`. Where the item stores its destination, the destination's property becomes `DestinationArray`. The portfolio folder collection and the portfolio embedding code change alongside. Any other caller of the outline item's old property probably exists elsewhere in the project, and the compiler will flag each one. I still need to check whether other types keep a `ConnectPage` member for their own reasons, and leave those alone here.

Tests should pin down the linking outcome, not the name. Inserting into an empty collection should set both `First` and `Last` to the item and leave `Prev` and `Next` null. Inserting at the front, in the middle and at the end should produce correct two-way `Prev` and `Next` chains. Removing the first, last and a middle item should rejoin the neighbours and update `First` and `Last`, or clear them once the collection is empty. Replacing an item should detach the old one. Top-level items should end up with `Parent` set to the `Outlines` dictionary, and a saved document's outline should be unchanged.